When a work order is completed, it should leave a history entry in that asset's equipment log. Right now no entry shows up. Completing a work order should record its date, details and parts used under the right asset, so the maintenance history is complete.

In the completion routine in modWorkFunctions, the code builds an EquipLog row. It creates a fresh EvvaRixDataSet, calls NewRow on the EquipLog table, and fills in Date (CompletionDate when present), the history text and Details, including PartsUsed. Then it calls EndEdit and builds a SqlCommandBuilder for the adapter update. The row never gets a LogID, and that column is the table's primary key. It also never gets an EquipID, so the entry would not be tied to any asset. Most important, NewRow only makes a detached row, and it is never added to the table's Rows. The adapter therefore has nothing to insert, and the history entry is silently lost.

My fix is to set LogID to a new Guid and EquipID from RecDR's AssetID. After EndEdit I add the row to the table, so the update sees a pending insert. Generating the key in code matches how other rows get their keys, for example EquipID set from Guid.NewGuid in the tests. I still need to check that da targets EquipLog and produces an InsertCommand, because the lines I'm working with only set UpdateCommand. A test should complete a work order and then confirm that EquipLog holds exactly one row with that asset's EquipID and the expected Details.